The doctor app shows its intro slides every time a signed-out doctor starts it, and they get tiresome. The intro should appear only on the very first start. Later signed-out starts should go to the boot page, as patients already do, and this must hold across app restarts.

Today RootViewModel sends any signed-out doctor launch to Doctors.IntroductionViewModel, and only patients reach BootViewModel. I need a flag that says the intro has been seen. AppSettingService can't hold it as an in-memory property the way its other settings are held, because those start at their defaults on every run. The flag has to outlive the process. So I'll add IntroShown to IAppSettingService and back it with an empty marker file, intro.shown, in the Personal special folder, which is where device.uuid lives. File.Exists reads the flag. Setting it to true writes the file and setting it to false deletes it. File.Delete doesn't throw when the file is absent, so clearing an unset flag is harmless.

RootViewModel gains an AppSettingService accessor. The doctor branch gets the extra condition !IntroShown and marks the intro as shown before pushing it, so if the user leaves mid-intro it still counts as seen. Doctor launches after that fall through to the boot-page branch. Tests should cover three cases: a doctor's first signed-out launch goes to the intro and sets the flag, a second launch goes to the boot page, and patients are unaffected.